One of the four special outfits, when previewed without being worn, does not show as an all-black silhouette the way other unowned outfits do. Its mesh is added onto the blank art, and that mesh should turn black too, so the preview stays consistent.

The lock/buy test already checks that buying "top_03" activates the item and leaves the coin count at 100. The blackening of unworn outfits probably happens when the art is loaded. These special outfits are different: their mesh is added as an extra child under the animator instead of replacing the art. So the renderer on that mesh is probably never reached, and it keeps its normal skin material, such as "dirtface". I still need to check where the black tint is applied and extend it to cover the added mesh's renderers, rather than handling "f05_21" as a one-off case.

The test should load "f05_21" through Ani.LoadByItem as a "T_top" item. To do that it points GAME_RESOURCES at a temporary directory holding an empty prefab, then restores the old value. Inside the same frame it adds a SkinnedMeshRenderer named "f05" to the last child and gives it the skin material. It then asserts that the renderer's shared material colour ends up Color.black. The edge to pin down is timing: the renderer is assigned its materials inside that frame, yet it must still be black once the frame ends.